Some names in the main view model are misleading. The property that lists the combo box controls is called ComboBoxBoxItems, with "Box" doubled. In the open-file handler, a variable named as if it held an XML element actually holds a whole XML document. In the preview routine, the temporary file path sits in a one-letter variable. These names slow readers down and invite mistakes. The names should say what the values are, and the editor's behaviour should stay exactly the same: opening files, the target-control lists and launching the test preview.

The view model exposes TextBoxItems and a sibling filter over Items for combo boxes. That sibling is named ComboBoxBoxItems, which looks like a typo. TargetControls concatenates the two. The Items change handler raises property-changed notifications for all four by lambda, so renaming the property means updating that notification too. Otherwise the compiler will catch it anyway, since the lambda form refers to the member directly. Elsewhere, the open handler builds an XmlDocument, loads it and passes it to ControlDesigner.GenerateXMLControls, but the local is called xmlElement. That suggests a different type to anyone reading the call. The preview routine writes the generated XML to a fixed temp file and launches DynamicTestGui.exe with that path quoted as its argument. The path lives in a variable named p.

I am choosing a plain rename of all three over keeping the old property name as an alias. The alias would leave the doubled-word name in the public surface and add a second notification to keep in sync. The locals are private to their methods, so renaming them is purely local. Their values, the Encoding.Unicode write, the quoted argument and the ProcessWindowStyle.Normal setting all stay as they are.

The real risk is the public property. WPF bindings name properties by string, and the compiler does not check them. Any XAML that binds to ComboBoxBoxItems would quietly stop populating, and the only sign would be a binding error in the output window. I still need to search the views and any other consumers for the old name and update them. If nothing binds to it, which is plausible since TargetControls may be what the rule editor actually uses, the rename is self-contained. I should also check for reflection or string-based lookups of the name, though I expect none.

Nothing about behaviour should change, so the test target is equivalence. ComboBoxItems should return exactly the items whose Type is XMLControlTypes.ComboBox. TargetControls should still yield the text boxes followed by the combo boxes. Changing Items should raise notifications for ComboBoxItems and TargetControls. Opening a file and running the preview should behave as before, including reusing and overwriting the same temp file.